The gift-sent notice in CasinoBuddy's send-gift flow fills its header and notice code from the older MsgTypes/MsgType enums. Other lobby packets now use the shared lobby packet definitions. This packet should match them, so the lobby server reads the header and notice code correctly.

After a gift send succeeds, CasinoBuddy builds an LMBT_NOTICE_NEWTHING and sends it to the lobby. It sets HWord from MsgTypes.S2C_NOTICE_MSG, LWord from MsgType.S2C_LBMT_NOTICE_NEWTHING and bNoticeCode from MsgType.NOTICE_NEWGIFT. These are separate ad-hoc enums, and the S2C names do not fit a packet the client sends itself. Other call sites are moving to FPPacket_LSMC tags and the nested enums on packet classes. Examples are the profile request, the guest member request, and the MPBT_MSG.Type check for emoticons. So this packet should use FPPacket_LSMC.HPD_NOTICE, LMBT_NOTICE_NEWTHING_TAG and the packet's own Code.EN_GIFT.

I keep the int casts because the fields are assigned through them today. I don't re-map the old values by hand. The point is one source of truth shared with the server. nUserNo parsing from RECEIVER_USN stays as it is. I still need to check that the new values match what the lobby expects for a gift notice. A test should capture the serialized header and notice code and compare them against the lobby's definitions.